The letterboxing script that keeps the camera at 16:9 is hard to follow. Its locals are called num, num2, num3 and num4, and the 16:9 ratio is written inline as a literal. The existing example comments also have to refer to these opaque names. I want it readable so the bar maths can be checked and maintained, with the rendered output unchanged.

Each frame, `Update` divides the screen width by the height and compares the result to 16:9. When the screen is narrower than 16:9, it sets `cam.rect` to a full-width rect that is centred vertically, with the height reduced by the bar amount. Otherwise it sets a full-height rect that is centred horizontally, with width equal to the inverse ratio. The logic is correct. The only problem is that it is unreadable: num2 is the total bar height, num3 is the height scale and num4 is the width scale, and 16f/9f sits inline twice. I'll give the locals names that say what they are: screenAspect, barHeight, heightScale and widthScale. I'll also refer to the target through a KEEP_ASPECT constant, which I must check is declared with the value 16f/9f. Dropping the cast on `Screen.height` is harmless, because float divided by int still gives float division.

I could simplify barHeight to 1 − heightScale. I'm keeping the existing arithmetic so the behaviour is plainly identical, and this is a readability-only pass like the other cleanups going in alongside it. The comments get updated to use the new names. A test should pin the documented cases. At 4:3 the rect should be y 0.125 with height 0.75. At 21:9 the width should be about 0.76, centred. At exactly 16:9 the rect should be full, because that case takes the else branch with a widthScale of 1.